The code that works out a parameter's generic type from the call's arguments and the declaring type's type arguments leans on its own small helpers. These split type text, type an argument expression, read ref/out modifiers, and test whether a parameter uses type indexes. The rest of the converter already has shared routines for all of these. I want this resolution code to go through those shared routines, so that C#/VB type splitting and argument typing behave the same here as everywhere else. It should also keep reflection parameters apart from the converter's own parameter descriptions.

Right now this resolution code goes through helper classes of its own. TypeNameSplitter.Split and SplitVB break type text into name, generic arguments and suffix. TypeTextParser.TrySplitType types each call argument. ParameterInfoUtil.GetRefOut reads ref/out off a reflection parameter. A UsesTypeIndexes property on the parameter's Indexes decides whether any parameter refers to the declaring type's generic arguments. The converter already has shared equivalents. CSharpToJavaConverter.ParsingHelper has SplitTypeName and SplitVbTypeName. ExpressionTypes has TryGetExpressionType, which the overload argument check in ArgumentMatchesParameter also relies on. AssemblyInfoHelper has GetParameterModifiers. Keeping two versions of each is how C# and VB type text end up parsed differently in different places, so I want this file on the shared ones.

There is also a naming problem. The converter has its own ParameterInfo with IsRef, IsOut, TypeName, ArraySuffix and AlternativeTypes, and it is used by ExpressionTypes. GetParameterIndexes, though, takes a reflection parameter and hands it on to the modifier helper, and AssemblyInfoHelper.GetParameterModifiers is declared on System.Reflection.ParameterInfo. So I'll write the reflection type out in full in GetParameterIndexes' signature. An unqualified name there is probably ambiguous or resolves to the wrong type, depending on usings.

For the index check, I'll write out what is meant instead of calling UsesTypeIndexes. A parameter counts when either TypeIndex or TypeArgIndex is greater than -1. This loop is only about the declaring type's generic arguments. Method-level indexes (methodTypeIndex, methodTypeArgIndex) are a separate pair that GetParameterIndexes also fills, and they must not switch this path on. Spelling the condition out makes that plain, whatever UsesTypeIndexes does or doesn't include. I should still look at how that property is defined, if it exists, before dropping any other caller's use of it.

The branching stays as it is. When the resolved text contains '(' it goes through the VB splitter, otherwise through the C# one, and the resolved suffix is still discarded. The argument path still picks the splitter from ConversionSettings.SourceLanguage inside the existing try/catch. Argument typing still passes true as the second flag and still skips arguments it cannot type. The swap is only safe if the shared routines have the same out-parameter order (name, generic arguments, suffix) and the same meaning for that flag. The splitters and TryGetExpressionType look like that from their signatures, but I need to check that empty or malformed text behaves the same, since failures here silently fall back through continue or catch. I also need to check whether the old helper classes have other callers before anything removes them.

Tests should pin down several cases. A method on a generic type whose parameter is typed by the type's first argument should resolve from the call's argument. A VB-style argument such as a list "Of" something should split through the VB path. A C# "List<string>[]" should keep its suffix on the argument path. A ref or out parameter whose type is a bare generic name should still match only when it is ref or out. A parameter typed only by a method generic argument should leave the type-index path off.